The Apply to All handler fetches the settings for this pane's own base before the loop, but that value is never used. Each sensor's own base settings are what get written. The handler should only look up the settings it actually writes, so readers aren't misled about which base is changed.

Right now btn_ApplyToAll_Click starts by reading WSSettingsManager.Get().Settings[this.baseNum] into sett. Inside the loop, for each sensor it overwrites sett with Settings[senBase], where senBase is that sensor's own base computed from sen.Number. It then writes SensorSampleMode and DigitalOutput1/2 through it. The first read is a dead store. It also suggests the pane's base matters here, which it doesn't: writes always go to the sensor's base. That misreading is exactly the kind of bug the per-sensor lookup avoids.

I'll drop the up-front lookup and declare sett inside the loop at the point where senBase is known, so its scope matches its single use. The loop body, the index arithmetic (sen.Number - 1 - senBase * 16) and the copied values stay the same. The only other difference is that the handler no longer indexes Settings with this.baseNum at all. That is probably harmless, but worth confirming. A test should check that sensors on a base other than the pane's get their sample mode and digital outputs updated in their own base's settings, and the pane's base is left untouched.